Several test classes that derive from the shared game test base each capture console output on their own. Every one of them keeps a saved writer and a buffer, swaps Console.Out in its constructor, and restores it in an overridden Dispose. The code is copied from class to class under different field names, and each new test class that needs to check printed lines such as "[sound] ...", "[url] ...", "[share] ..." or "[ad] ..." has to copy it again. I want every game test to capture what the game and its services print, in one place. Then tests can simply assert on that output.

Today HomeTests holds a private TextWriter called console, set to Console.Out, and a StringWriter called output. Its constructor calls Console.SetOut(output), and it overrides Dispose to put the old writer back before it calls base.Dispose(). The test bodies then check output.ToString() for the flashing and delusion sound lines, the store review URL and the Twitter and Instagram share lines. ShopAndAdTests and ServiceTests do the same thing with other names: standardOutput for the saved writer and console for the buffer. So one field is called console in one class and holds the saved real stream, while in another class it holds the capture buffer. That naming is confusing, and it is the kind of drift that copied setup code produces.

The real need is that GameTest boots the actual game, and the game's services print their effects to the console as tagged lines. Checking those lines is how these tests see sounds, URLs, shares and ads. So capturing output is part of what a game test is, not a detail of one class. I will move it into GameTest. It gets a protected readonly StringWriter named Output and a private saved writer. Its constructor calls Console.SetOut(Output) after Scenes.Register(), and it overrides Dispose to restore the saved writer and then call base.Dispose(). I will also extend the class summary to say that printed output is kept in Output.

I choose this over other options the code suggests. One is a small helper or mixin that each class opts into. Another is keeping the per-class fields and only making the names consistent. Either way, each test class still has to remember the Dispose override and the restore order. Putting it in the base constructor means the capture is in place before the derived constructor runs, and it is in place before any boot happens in a test body. That matches what the per-class constructors did, since they ran before any test code.

There are some edge cases. Console is process-global, so restoring the writer in Dispose still matters. If one test class forgets the restore, later classes write into a dead buffer. I need to check whether xUnit runs test classes in parallel in this project. Swapping Console.Out per instance has the same hazard it already had, so centralising neither fixes it nor makes it worse, but it is worth a look. The standard writer is captured in a field initializer, so it reads Console.Out as it was when the instance was built. That is the same behaviour as before. Tests in the other GameTest subclasses that never read the output will now capture it as well. That is harmless, though their printed lines will no longer reach the real console. The Driver is already built with a no-op Print, so it does not depend on this.

Beyond the base class, I have to remove the fields, constructors and Dispose overrides from HomeTests, ShopAndAdTests and ServiceTests. Every output.ToString() and console.ToString() becomes Output.ToString(), and that includes the Printed(prefix) helper in ServiceTests. Once the removal is done, I should check whether the System.IO using directives are still needed. HomeTests still uses File and Directory, so it keeps its using. GameTest now needs System.IO for StringWriter and TextWriter.

No new test is needed. The existing assertions on "[sound] flashing", "[sound] delusion", the review URL, the share lines and the ad banner shown and hidden lines pin down the behaviour. They must still pass through the inherited Output, which shows that capture is active for the whole test.